The coin code in CartController is hard to read. The count-down and count-up coroutines, and AddCoin, keep their running values in locals named `diem`. The name is unclear and does not say whether it holds the saved balance or the number on screen. The shop-closing path in the gameplay scene uses an underscore-prefixed local, `_money`, unlike the other locals. The wanted outcome is locals whose names say what they hold, with no change in behaviour. The money saved in PlayerPrefs, the animated text and the popup choices must all stay exactly as they are.

IEMinusCoin and IEIncCoins both animate a coin total. Each starts a counter at `start` and sets a step of `coins / 10`, raised to 1 when that is zero. The target is `start - coins` or `start + coins`. Each tick moves the counter one step toward the target, clamps it so it does not pass the target, writes it with the "n0" format, and waits 0.05 seconds. IEMinusCoin writes to `money_txt`. IEIncCoins writes to `moneyGetFree`, and also to `txtHiScore` in level 3 or `CreateButton.createButton.Money` in level 2. The counter in both is called `diem`, and so is the value AddCoin reads from PlayerPrefs "Money" before saving `diem + coin`. The same name stands for two different things: the saved balance and the figure on screen. That is the real readability problem.

I plan to give the counter in both coroutines the name `shown`, because it is only ever the value on screen. In AddCoin the local becomes `balance`, because it is the stored amount before the credit. That value is also passed to IEIncCoins as `start`, so the two names now show how the data flows. Another option is to name the counter `current` or `money`. `money` is already used for the target in both coroutines. `current` does not tell whether it means the display or the store.

In the gameplay-scene branch of the shop-closing logic, `_money` becomes `money`. It is read once from PlayerPrefs and compared twice: against 2000 in ENDLESS_MODE and against 1800 in DURATION_MODE. Its scope is just that `if (GameplayController.Instance.GameEnded)` block, so the name does not clash with the `money` locals inside the coroutines. I still need to check whether CartController has a field named `money` somewhere. A local would shadow it legally, but that would be confusing. Nothing in the thresholds, the branches or the popup activation changes.

This is part of a wider effort to name things clearly. Related code is being renamed the same way, for example `Bubble.dem` becomes `dropCount` and `GameplayController` gets `lightSlot`. Every identifier I touch here is a local, so nothing outside this file refers to them and no callers need updating. Public signatures stay as they are: `IEMinusCoin(int coins, int start)`, `AddCoin(int coin)`, and the private `IEIncCoins`. `coinCountUp` keeps its stop-then-start handling. The edge cases behave exactly as before: step falls back to 1 when `coins` is from -9 to 9, the clamp lands exactly on the target, and zero or negative `coins` skips the loop at once.

A test should confirm that the behaviour did not change. Calling AddCoin with a known starting balance should leave PlayerPrefs "Money" at the old balance plus the coin. The last text written in each coroutine should equal the target in "n0" format. A small amount such as 5 should still count up one at a time. In the gameplay scene at game end, the popup choice should still flip at 2000 for endless mode and 1800 for duration mode.